The frozen-house freeze value is named "Process" (and "process" in local variables and parameters), but it means how far freezing has advanced. The name misleads readers and doesn't match the rest of the codebase. It should be called progress everywhere it is read or passed.

In this controller I read `entity.frozenHouse.Process` in two places: in the loop that refreshes every entity's freeze animation, and in the `Freezing` branch of the state switch. In the switch, the local is named `process`, and it decides whether the state stays `Freezing` (below 1) or becomes `Frozen`. The value is clearly a fraction of freezing completed. The component property is being renamed to `Progress`, so these reads have to follow or the code won't compile. I'm also renaming the local to `progress` for consistency. That matches the name the first loop already uses.

Behaviour must not change. The `> 0` check before `UpdateFreezeAnimation` and the `< 1` check for the state change stay exactly as they are. The view method's parameter and the component's internal reads get the same rename. Any other callers of `Process` still need a search. There is no new logic, so a successful build plus the existing freeze behaviour is the check.